The billing report builder no longer fits the regenerated data layer. The section field that links a section to its report template has been renamed. The file-info DTO type also no longer resolves by its short name. The builder has to be brought back in line, so that picking a template and prompting for file values keep working as before.

At present, after the user picks a template, the builder puts the chosen ReportGUID into a ModelState for "BillingRun.SELECT.ReportTemplate". The key is DynamicBillingCustomReportSection.Fields.DynamicBillingCustomReportFk. The prompt loop iterates helper.ReportModel.DTOFileList as DynamicBillingCustomReportFileInfo.DTOBasic. The related setup form has moved its parent-link fields to DynamicBillingCustomReportMainGUID, replacing CUSTOM_ID. It also now qualifies the section DTO type fully as Unique.DTO.Table. I take that as a sign that the entity names changed and the short DTO names are probably ambiguous now, perhaps clashing with the schema/field classes.

My plan has two parts. I key the model state by DynamicBillingCustomReportMainGUID. I fully qualify the file-info DTO as Unique.DTO.Table.DynamicBillingCustomReportFileInfo.DTOBasic. Adding an Imports line could bring back the same ambiguity, so I prefer the explicit qualification that the sibling form already uses. The hash key string is the thing that actually matters at runtime. If the stored procedure reads the parameter under the new field name and the old key is kept, the template filter would silently be missing. A test should therefore check that the template-select model carries the GUID under the new key. It should also check that only files with PromptUserForValue still produce prompt rows. Other builder callers that use the old field names still need a look.